Walking off a ledge and pressing jump once does not reliably register as exactly one air jump. One press in the air should spend exactly one air jump, so the double jump stays predictable and players are not robbed of their remaining jumps.

Yokaze tracks jumps in a private `jumpCount`. When she is airborne without having jumped from the ground, one press of Z apparently does not leave that count at one. The cause still needs a look. Probably the press is handled more than once per key-down, for example read on several steps or counted as both a leaving-ground jump and an air jump. I want to fix the counting so that one press advances the count by exactly one.

The existing movement test is where this belongs. I place Yokaze five units above her ground position so she is not grounded, then press Z once. I assert that `jumpCount` is 1. The air jump probably plays `doubleJumpEffect`, so the test assigns a ParticleSystem to it to avoid a null reference. Afterwards I put her back on the ground so the following ground-jump assertions (upward velocity above 4 and the Jump animator flag) still hold.